Removing from SConcurrentBag or SConcurrentQueue while another thread adds can silently drop the added items, and in the queue can also reorder them. Everything added during a removal should survive, and the queue should keep its order, so these collections hold up under concurrent use.

SConcurrentBag.Remove copies the bag into a List, calls Clear, then re-adds every element not equal to the value. SConcurrentQueue.Remove(position) does the same: it snapshots, range-checks, clears, drops the index and re-enqueues. If another thread adds between the snapshot and Clear, that item is wiped out. An item that lands during the re-add step ends up in the middle of the rebuilt queue. The underlying concurrent types cannot make this multi-step rebuild atomic. So I guard Remove with a per-instance lock, and hide Add and Enqueue with `new` versions that take the same lock. The queue needs its own `_lock` field, and I need to check that the bag has one too. Queue.Remove calls Enqueue while holding the lock. That now resolves to the hiding version, which is fine because Monitor is reentrant. One caveat is that `new` only applies when a caller holds the derived type. Calls made through a ConcurrentBag or ConcurrentQueue reference still skip the lock.

The test pre-fills both collections with 100 copies of -1. One thread adds 0 through 1999 in short bursts. Meanwhile the main thread calls bag.Remove(-2), which matches nothing but still rebuilds the bag, and queue.Remove(0). It does this at most 99 times, so position 0 always holds a -1 and no added item is ever the one removed. The test then asserts that every non-negative value is present, and that the queue has them in insertion order.